When a component's preview is set up twice without being torn down in between, it loses its original state. The second setup saves the preview asset as the "previous" value, so ending the preview leaves the preview sprite in place. The original sprite should be restored no matter how many times the preview changes.

Right now OnSetupPreview on the SpriteRenderer component reads spriteRenderer.sprite into previousSprite every time it runs. OnDestroyPreview then writes previousSprite back. If the preview is switched to another asset while one is already showing, the second call saves the first preview sprite as "previous". The real original is lost, and teardown restores the wrong sprite. The Image, Skybox, Renderer material, RawImage and material-texture components all follow the same pattern and need the same fix.

I'll keep a previewActive flag. The original is captured only on the first setup, and the flag is cleared at the start of OnDestroyPreview. Comparing against the preview asset instead would not work if the original happened to be that same asset. A test should set up a preview twice with different sprites, destroy it, and check that the original sprite comes back. It should also check that a later setup after teardown captures a fresh original.